Exporting and importing a datastore goes wrong when its path uses forward slashes or mixes separators. Folders such as resources can appear in the export tree as if they held scripts. A shared object map or datapool may be collected twice. Logs under the _logs folder are not always recognised, so on import they are not offered for overwriting. Script names can show up with a leading slash. Datapool association has the same kind of faults. Both dialogs should treat either separator the same way, so an exported datastore comes back intact.

The transfer code builds relative names by taking `Substring(datastore.Length)` of a full path and trimming only backslashes. It detects logs with `StartsWith(datastore + "_logs\\")`. When the datastore or a match carries forward slashes, every one of these checks misses. The leftover "/resources" no longer counts as a special folder in `CheckForSpecialFolders`, so it gets a tree node. Log files fail the `_logs` test, so import does not offer them. The dotted script name keeps a leading "/". `Add` dedupes `fileNameList` by raw string, so the same asset reached through two separator spellings is listed twice.

I want one rule everywhere: fold '/' into '\\' before comparing or deduping. I also want to trim both characters where a relative name is cut. I could canonicalise the datastore once at the entry points instead. But the matches come from the file system and from script definitions, so those would still need folding. Normalising at each comparison is the smaller change, and it fits how these call sites are already written. The Dp association page has the same pattern. Its display name comes from `LastIndexOf('\\')`, so that should accept either separator, and its folder filter should trim both. Its "already uses another datapool" warning compares a raw script datapool path to a full one, so a script already on this pool is flagged again. Running the script's path through `FileInfo.FullName` first should make that comparison fair.

The test has to pin down several things. I set up a shared map for Script1 and a shared datapool for Script2 by rewriting their `.rftdef` lines. I export with a trailing separator on the datastore, and I collect the top-level tree labels. Each shared file must appear exactly once in the archive, the log (now `log.txt`) must be included, and no "resources" node may be listed. After that I change the log on disk and import the archive back. I check that Select All plus Finish restores the exported log text, which proves logs are offered for overwriting. I also check that no label in the import list starts with "/".

For association, I check that the tree root is named "ds1" and that resources is not listed beneath it. I also check that a second association, once the scripts already use this datapool, finishes with no question asked. The first run should still ask about scripts that use another datapool. I still need a look at whether other callers of `CheckForSpecialFolders` pass untrimmed paths.